The property definitions for Gateway and the other business process diagram elements do not load. Their definition loaders are named under a Jalnora.Genexus.Resolvers namespace that the Jalnora.Aldanix.Resolvers assembly probably no longer provides. Every element should resolve its loader so its properties appear and behave correctly.

Gateway carries an ObjectPropertyDefinition attribute whose DefinitionLoader is a string: a type name, Jalnora.Genexus.Resolvers.GatewayDefinitionLoader, followed by the assembly Jalnora.Aldanix.Resolvers. Because it is a string, the compiler does not check it. If the loader types now live under Jalnora.Elderen.Resolvers, which fits the Jalnora.Elderen.Common.Objects namespace already used nearby, the lookup probably fails at runtime and the Gateway property definition does not load. The assembly part stays the same and only the namespace prefix changes. A typeof reference would catch this kind of mistake at build time, but these attributes take a string, likely to avoid a compile-time dependency on the resolvers assembly, so I keep the string form.

The same stale prefix appears on EndEvent, StartEvent, Group, SubProcess, IntermediateEvent, TextAnnotation, AldanixInfo, SwimLane, Connector, Task, ActivityDocument and RelevantData. All of them need the same edit, and I still need to search the project for any other "Jalnora.Genexus.Resolvers" strings. A test should check that every DefinitionLoader string resolves to a real type via Type.GetType.